When a record for a table with a history table leaves out a nullable column, as a data file may do, the SQL written to close and re-version the history row is wrong. The INSERT into the history table lists fewer columns than its SELECT TOP 1 returns. The IF NOT EXISTS check that compares history content also includes a column for which the record has no value. Left-out columns should carry over from the closed history row, and content comparison should ignore them, so such records load cleanly.

The history insert builds its column list with WriteColumns(recordHst, true, false) and its select list with WriteHistorySelectColumns(recordHst). The select writer walks the table's columns and asks GetContainerValue for each. When that value is null, it writes the bare column name so the value comes from the closed row. WriteColumns probably leaves out columns that have no value, so a record without Price gives an insert list of Id, Code, DelDat but a select of 1, 'A', [Price], '99991231'. SQL Server rejects that count mismatch. Separately, WriteContentClause compares every non-stamp, non-identity column. For a missing value it hands null to WriteValue, which cannot stand for "no value" and probably writes nothing usable.

Rather than teach WriteColumns about history rules, I want both lists to come from one loop so they cannot drift apart. I'll give WriteHistorySelectColumns a flag, bNamesOnly. When it is set, every column that survives the loop's filters is written by name. Otherwise it keeps the current value, name or CrtDat handling. The insert list then mirrors the select column for column. In WriteContentClause I'll read the value first and skip the column when it is null. DBNull still becomes an IS comparison, because an explicit null is data, but an absent value says nothing about content.

A test should build a history-enabled set with Id, Code and Price and add a record that gives only Id and Code. The IF NOT EXISTS clause should compare only [Id] and [Code]. The insert should read ([Id], [Code], [Price], [DelDat]) SELECT TOP 1 1, 'A', [Price], '99991231'.